The UI tests in this test class wait for timers and fades with fixed pauses of about one and a half seconds. That makes them slow on fast machines and flaky on slow or loaded ones. The class also reaches private controls through a reflection helper that it borrows from an unrelated test class, and it hand-writes a second piece of reflection for WndProc. Other test classes each keep their own copy of the same helpers. The tests should wait only as long as the behaviour needs, with a generous upper bound. They should share one set of reflection helpers, and their names should say what they check.

At present the display-state test clicks btnExec, sends a console-display-off message and then a display-on message, then pumps the message loop for a fixed 1500 ms before checking that FormBlack is visible and fully opaque. The sleep-time test does the same twice. It pumps 1500 ms after enabling cbSleepTime and waits for _untilUtc to be set. It pumps another 1500 ms after moving _untilUtc into the past and waits for the checkbox to clear. Each of these waits guesses how long a timer tick or a fade-in takes. If the guess is too short the test fails for no real reason. If it is too long every run pays for it.

I will replace each of these fixed pauses with a poll of the exact condition the following assertion depends on. Each poll pumps 50 ms at a time and gives up after 200 rounds. For FormBlack the condition is Visible together with Opacity == 1.0. For the first sleep-time wait it is _untilUtc no longer being DateTime.MinValue. For the second it is cbSleepTime no longer being checked. The loop only decides how long to wait. The original assertions still run afterwards, so a timeout still ends in a clear assertion failure and is not silently passed over. The bound of 200 × 50 ms allows far more time than the old pause, and a healthy run finishes as soon as the state flips. I read _untilUtc off the UI thread exactly as the existing code already does. Checkbox and form state I read inside Ui.Run. That means Ui.Run has to hand back a value from a lambda. The alarm test in another class relies on the same thing, so I need to confirm that overload exists or add it.

The second problem is the reflection. This class reaches Field<T> through a using static on LcdProtectionTest, so it depends on another test class's internals. Other classes carry their own copies under different names: Field, F, and a Raise that invokes a protected Control method. Here the WndProc call builds a Message and invokes the method with explicit binding flags. I will move all of this into one shared helper, Reflect, with Field<T> for reading a field and Call for invoking a non-public instance method. Then the using static goes away, and SendMessage shrinks to a single Reflect.Call on WndProc. Extending the existing helper in LcdProtectionTest would keep that odd coupling between test classes, and copying it into each class again is exactly the duplication I want to end. So a neutral shared class is the better home.

Call has to find methods declared on a base type, because WndProc, OnClick and OnKeyDown live on Form or Control rather than on the concrete class. It also has to pass a struct argument such as Message through boxing unchanged. Field<T> has to see both public and non-public instance fields, as the old copies did. Controls like btnExec and cbSleepTime are designer-generated private fields.

I will also rename MonitorPanelsAreBuiltForTheExternalScreensAndSaved to EveryScreenIsSavedToMonitorsSettingsAndThePrimaryGetsNoPanel. The body asserts three things. CurrentMonitors covers every screen, _panels has one entry per non-primary screen, and the saved profiles list every screen's key. The new name states that directly.

The other test classes need the same treatment. Their private helpers go away in favour of Reflect, and their fixed Ui.Pump waits become bounded polls. The alarm test in particular should stop sleeping past a minute boundary and instead keep re-setting the alarm time while it polls. The tests should still check the same end states as before: FormBlack visible at full opacity after the display comes back, _untilUtc about two hours ahead and then reset to MinValue, Sleep_UnEnabled false, and cbSleepTime unchecked. Only how long they wait changes.